The service-access setters for holidays and weekends, and the report fetch in the same leave-info class, swallow every exception and hand back an ordinary-looking result object. Callers cannot tell a network, call or parsing failure from an empty answer. On failure these methods should return a result that reads as failed and carries the error's message, so the UI can report what went wrong.

Right now Set_LT_Holiday_Info, Set_LT_Weekend_Info and the report getter that deserializes a BO.Report_BO all wrap the upload and deserialization in a bare catch with an empty body. Whatever throws, the method returns the instance that existed before the try, untouched, and that looks the same as a successful reply with nothing in it. The doc comments even warn about this. The same swallowing pattern runs through the other web-service access classes, so I'm fixing it consistently there as well.

The smallest fix that keeps every signature intact is to catch Exception and write ex.Message into the object being returned: _Message for Result_BO and _res_message for Report_BO. Rethrowing would break every caller that awaits these methods and expects an object back. It depends on ret_obj being non-null inside the catch. ReadObject is the last assignment in the try, so if it throws, ret_obj still holds the instance created earlier. I still need to confirm that each method creates that instance before the try. I'm also relying on a fresh Result_BO not reading as a success, and that is worth checking against its defaults. The "as" cast can still yield null without throwing. That case stays as it is, and the weekend doc already mentions it. The doc comments that describe an empty or default result on failure need rewording. A test should force a failure, for example malformed JSON or an unreachable endpoint, and assert that the returned object's message equals the exception's message.